The scene dump prints the scene name, visible texts and entities. It never says which buttons or other controls are shown but can't be used. When a step fails because a control is greyed out, the dump gives no clue. It should list controls that are active but not interactable.

Today the dump writes "scene: " plus EngineDriver.ActiveScene. It then prints each key/value from Texts() and, after that, entities ordered by CurrentLineNro, with repeated names given a "#n" suffix. Nothing reports Selectable state. A disabled button looks the same as a live one, so a failing "hover" or click step has no visible cause. The level selector now lists more levels (Level05 to Level07 are added), which probably means more locked buttons to tell apart.

I'll walk EngineDriver.Hierarchy() for objects that are activeInHierarchy and have a Selectable whose interactable is false. Those names go on a single "greyed out:" line, printed only when there are any so ordinary output doesn't change. Plain names are enough here. I'm not reusing the "#n" helper, so duplicate names may show twice. The dump test and the dot counts (now 26 unavailable) need checking.